Some names in the user-type tree building code in the permission business layer are misleading. The local variable for each user leaf node is called `node1`, which reads like a generic sibling of `node` rather than a user entry. The private helper that loads the user-type rows for a province is called `GetUserTypeTypeDataSource`, with a doubled word that says nothing about its purpose. I want these names to say what the things hold or do, so the tree code is easier to read and review. The tree output and the query results must not change.

The tree-building method walks user-type rows. For each one it selects the matching users from `UserTable` by `USERTYPE_ID`, optionally filtered by `obscureName` against `USER_NAME` and `USER_PASSPORT`. It creates a `TreeNode` per user, sets Text, Value, NavigateUrl (which depends on whether `UserCanUrl` is empty, "#", or a prefix), ImageToolTip and ImageUrl, and adds it under `node`. That per-user node is named `node1`. Next to `node`, which is the user-type node, the name hides the parent/child relationship. Elsewhere, the search path fills `_SearchDataTable` lazily through a private method, `GetUserTypeTypeDataSource`, which builds a `PROVINCE_CODE` condition and calls `FillDataTable`. Its result is then filtered by `USERTYPE_PID` to find children of a given parent.

I'll rename `node1` to `userNode` so each statement in the loop reads as configuring a user entry. I'll rename the helper to `GetSubUserTypeDataSource`, because its only caller uses the table to look up sub user types by parent id. I considered a name built around the province filter. The way the table is consumed, though, is the more useful thing to convey, and the province code already appears as the parameter. I'm leaving the method body, its condition string and its return value alone. The private access modifier stays as it is too, so nothing outside the class can depend on the old name.

Since the method is private, the only call site to update is the lazy initialisation of `_SearchDataTable`. I still need to check the rest of the class for any other reference to the old name, including commented-out code or reflection-style string lookups. Those would otherwise break silently or leave stale text. `userNode` is a local confined to the loop body, so it can't clash with anything. A related file has the same kind of issue: a DataTable holding WECHATAPPSIGN rows is named as if it held something else. I'll give it a name that matches its contents, `wechatappsignDataTable`, keeping only its use in the foreach.

Behaviour should not change, so the check is equivalence. For a fixed `UserTable` and set of user types, the generated tree should have the same node texts, values, NavigateUrls and ImageToolTips for all three `UserCanUrl` cases, with and without an `obscureName` filter. The search path for a given province code and parent id should return the same rows as before. A successful build confirms that every compiled reference to the renamed method was updated.